Some local variable names in the PPD parsing and driver installation code mislead readers. Examples are `model2`, a string named `isAirPrint`, a bool named `installedPrinterDriver`, and a path named `fileInfo`. Rename them so each name says what the value holds, with no change in behavior, so the code is easier to read and maintain.

In PpdModel's parsing, the ModelName parameter is read into `model2`, probably named that way to avoid clashing with the `model` out variable. The raw APAirPrint string is held in `isAirPrint`, which sounds like a boolean but is actually the input to `bool.TryParse`, and the parsed result is `airPrint`. I'll rename them to `modelName` and `airPrintValue`. The first matches the parameter name. The second makes clear it is the unparsed text. The missing-or-non-boolean-means-false handling stays as it is.

In DriverManager, the result of `Any(...)` is a bool but is called `installedPrinterDriver`, so it becomes `isDriverInstalled`. The loop variable `fileInfo` is a string path from `Directory.EnumerateFiles`, not a FileInfo, so it becomes `infPath`, and the parser instance becomes `infParser`. These are purely local renames, and the structured log placeholder names stay the same. Existing tests should pass unchanged. No new test is needed beyond confirming that parsing and driver lookup behave the same.